When the canvas or transfer-order module configuration is missing, validation throws as expected. A later call, though, finds the cached settings already set and goes ahead with an empty, unloaded object. Every validation should keep failing until the configuration actually loads.

Right now the lazy-init blocks for `_settings` and `_TOsettings` assign a fresh `RenraTro_CanvasModuleSetting` or `TransferOrdersModuleSetting` to the field first. Only after that do they call `ModuleSettingBO.FindByKey` on it. If `found` is false we throw, but the field is already non-null. So the `== null` guard skips loading on the next call, and validation runs against a default-constructed settings object. That failure is silent, and it is worse than the exception. It is probably triggered by a retry or a second order after the first one failed.

The fix is to build and load into a local variable and assign the field only after a successful find. Keeping both blocks shaped alike keeps this readable. I'm not adding locking, since the existing code has none and publishing only a fully loaded instance is enough here. I'm also leaving the messages and the validation logic unchanged. A test should make the first `FindByKey` fail, then check that a second call also throws and does not validate with empty settings. Once the config exists, the test should check that loading succeeds.